Several booking operations in the calendar views misbehave. A Ctrl-drag copy gets a temporary id and a database id taken from the current second. It can therefore share an id with another booking, or get 0, which means no selection. Copies, both Ctrl-drag ones and those made elsewhere, lose the resource name, customer and comment. Deleting a rule, or ending it from a day, also marks unrelated regular rules as deleted. Points at or near midnight, or minutes that round up, produce impossible times such as hour 24 or minute 60. All of these should behave correctly.

The copy path under Ctrl sets both `TmpId` and `Id` to `DateTime.Now.Second`, so they can only be 0 to 59. Two copies made in the same second collide. A copy can also take the id of an existing booking in `arSpell`. A copy made at second 0 gets `TmpId` 0, which the view treats as no selection. For the temporary id, I will take the highest `TmpId` already in `arSpell` plus one, using LINQ's `Cast<clSpell>().Max`. The list always holds the booking being copied, so `Max` never sees an empty sequence, and the result is always above every existing id and above 0. The database id should come from the `clSpell` side, through `getNextSpellId`, rather than anything time-based. How that id is handed out still needs a look. The same pattern appears in the other views, so they need the same treatment.

The copy also builds a fresh `clSpell` field by field. It sets `SpellName`, colours, `ComId`, `ResId` and the rest, but never `ResourseName`, `Customer` or `Comment`. A copied booking therefore shows up without its customer or note. The same hand-written copy block recurs in four helper methods further down this file, and in the sibling views as well. I will add the three assignments in every one. A shared clone would be tidier, but it would touch far more than this fix needs.

The delete-rule branches have an operator precedence bug. `sp.Id == s1.Id && s1.SpellType == SpellType.Rule || s1.SpellType == SpellType.RegularRule` parses as `(A && B) || C`. Every `RegularRule` in the list gets marked deleted whatever its id. The delete-all branch carries a comment about this marking, though it names repBookedResOrOrd bookings rather than `RegularRule` ones. The end-from-this-day branch has the same expression, so its date check also runs on foreign regular rules. Parenthesising the type test fixes both. I will drop the comment, because it describes the behaviour I am removing.

Turning a point into a time has three faults. First, the wrap into the next or previous day column tests `hour > 24`, so hour 24 itself slips through. Second, the wrap runs before snapping, and a minute that snaps or rounds forward past 23:59 is never wrapped. Third, `min` goes through `Convert.ToInt32` without truncation. That rounds, so a value such as 59.6 becomes 60, where the hour is already truncated. I will truncate the minute, as the hour is. I will also move the wrap to after the snapping block and test `hour >= 24`, so whatever snapping produces gets wrapped. The `hour < 0` branch stays the same, just in its new position.

On edge cases: `hourTo` is computed from `hour` before the wrap. With `ts` never set, it equals the pre-wrap hour. I should check whether that later matters for the to-string, although it is probably no worse than today. Negative y above the grid still goes through the negative-hour branch. The sibling views share this time-from-position logic, and the week view's doc comment about rounding halves to even should change to describe the wrap instead.

Tests should pin down several things. Deleting a rule wholly must leave another resource's regular rule on the same day untouched, with only the rule with the matching id marked deleted. A Ctrl-copy must get a `TmpId` above every existing one and carry the customer, comment and resource name. A point just below the last hour row, or one that snaps to the next hour, must land at 00:xx in the next day column, never at 24:xx or at minute 60.